In the store franchise menu, some local variable names don't describe what they hold. The list returned by GetFranchisePlayersToShowInStoreForThisUser is called freeAgentIds, though it holds FranchisePlayer objects and not IDs. The franchise-player help flag is called dpHelp. Rename both so the code reads accurately, with behaviour unchanged.

The menu fetches the players to show in the store and adds each one with AddStorePlayer, marking the first entry. The list is named freeAgentIds, but its type is List<FranchisePlayer>, and nothing suggests these are only free agents or that they are IDs. A reader could easily think they are looking at string identifiers. Further down, the result of DoesUserNeedFranchisePlayerHelp is stored in dpHelp. The "dp" prefix is unclear and doesn't match "franchise player". I'll call the list storePlayers, since these are the players shown in the store, and call the flag fpHelp.

This is a naming cleanup only and is part of a wider pass fixing similar misleading locals elsewhere. The loop bounds, the (i == 0) first-item argument, and the help-indicator condition with bMayDisplayHelpIndicator all stay as they are. Both variables are locals, so nothing outside the method depends on their names. A successful compile plus the store menu showing the same players and the same help indicator is enough to check it. No new test is needed.